The pool class that hands out trip prefabs and mushrooms has picked up a lot of clutter. Locals are declared as null or zero and then overwritten right away. One random pick is wrapped in a needless temporary, and a void method ends in a bare return. This makes simple methods harder to read than they should be. As part of a wider tidy-up, I want these methods written plainly, with exactly the same behaviour as today.

The prefab picker declares `GameObject o = null` and `int i = 0`, then sets `i` from `UnityEngine.Random.Range` at once. It rerolls while `CheckIndex(i)` is true and the list holds more than two entries, records the pick with `InsertIndex`, and only then assigns `o`. `SpawnMushroomPrefab` uses the same null-then-assign pattern around a single random index. The pooled mushroom path declares `c` as null and pops from `mushroomStack` on a later line. `InsertIndex` ends with a `return;` that does nothing. None of these early initial values is ever read. I can declare each variable where it gets its value, return the list element directly, and drop the stray return.

The main thing is not to alter behaviour while doing it. The early return when `prefabsList[difficulty]` is empty stays. The number and order of `Random.Range` calls must not change. The `Count > 2` guard on the reroll loop stays. `InsertIndex` still runs before the element is fetched, and it still keeps the newest index first. I am leaving the mushroom picker's handling of an empty list alone, since that is outside a pure cleanup. A test should check that an empty difficulty list returns null and that a one- or two-item list still returns valid entries. It should also check that with more than two items the two most recent indexes are never repeated, and that the mushroom methods still return the shared prefab and the reset pooled instance.